In the text entity's drawing and edge code, and in the two arc-angle adjustment routines, local variables have meaningless names: text1, text2, num and num1. The name text2 is even reused in two sibling branches for different purposes. A reader cannot tell which clone is the paper-layout billboard, which is the flattened model-space billboard, and which is the plain text. Nor can they tell what the angle temporaries stand for. These locals should have names that say what each one holds, so the code is easier to review and maintain. Behavior must stay exactly the same.

The drawing routine for text has three branches. When Billboard is true and drawingSurface.Type is DrawingSurfaceType.PaperLayout, it clones primitiveText into text1 and sets TypeOfText to BillboardSurface. In every branch, CheckMode set to true applies checkColor. The text is then added to drawEntity. When Billboard is true on any other surface, it clones into text2, sets Vector to Math.Point.XVector and Normal to Math.Point.ZVector, and adds that. Otherwise it uses primitiveText directly under the name text2. It clones only when CheckMode needs a pen color change, so the shared primitive is not recolored. Further down, the edge computation repeats the billboard setup on a clone called text1 and calls GetEdge. Two angle routines compute a wrapped sweep through num (EndAngle + 360) and num1 (num − StartAngle).

Nothing here is functionally wrong. The problem is readability. The same name text2 means "billboard clone rotated to XY" in one branch and "maybe-cloned plain text" in the next. text1 means "paper-layout billboard" in one method and "billboard clone for edges" in another. num and num1 hide the fact that they are the end angle shifted by a full turn and the resulting sweep.

I'll rename by role. The paper-layout clone becomes surfaceText, matching the BillboardSurface drawing type. The XY-flattened clone becomes billboardText, in both the draw and edge methods, so the shared setup reads the same in both places. The non-billboard local becomes plainText. The angle temporaries become wrappedEnd and wrappedSweep. I considered collapsing the temporaries into a single expression, since sweepAngle could be assigned EndAngle + 360 − StartAngle directly. I'm keeping the two-step form so that floating-point evaluation order and any debugging habits stay exactly as they are. This is a rename, not a rewrite.

The two angle routines use separate method scopes, so the same names would compile in both. I'll still give the second one suffixed names, wrappedEnd2 and wrappedSweep2, so the two StartAngle and EndAngle adjusters read as distinct when searched side by side. It's a small cost, and the names still say what the values are. point1, point2 and point3 hold the axis vectors and are clear enough from their initializers, so I'll leave them alone. Each new name must not collide with anything else in scope. I still need to look for fields or properties named surfaceText, billboardText, plainText or wrappedEnd in the class. A local would silently shadow such a member, and a later edit could hit the wrong one.

Every renamed identifier is a local inside its block. Nothing outside these methods can reference them, so no other file needs changes. Comments in the surrounding code that mention the old names, if any, should be checked. The visible comment about billboard text on the XY plane doesn't name them.

Since behavior must not change, tests should pin down the existing outputs. Draw a billboard text on a paper-layout surface and on a model surface, with CheckMode on and off. Confirm the resulting draw items, their colors, and that primitiveText keeps its original pen color afterward. Compare GetEdge results for billboard and non-billboard text. For the angle routines, cover the wrap case where EndAngle is not greater than StartAngle. Also check that a sweep at or below 0.01 sets StartAngle or EndAngle to exactly 0.01 from the other angle.